Every UI test class in the test project carries its own copy of the same helpers for running async work, finding controls, polling the message loop and catching dialogs. The copies have already drifted in timeouts and signatures. They should live in one place so the tests behave the same way and are easier to maintain.

In SettingsTests, Run blocks on Task.Run. Get finds a named control by searching the form. Until pumps Application.DoEvents with a 10 ms sleep and throws after 15 seconds. ReportsTests, MastersTests, BillingTests and LoginTests each carry near-identical versions, and they differ. ReportsTests times out after 10 seconds, MastersTests and BillingTests take a seconds parameter, and WhenShown in MastersTests has no ready predicate while the one in BillingTests does. I am moving these into a shared static TestUi class and bringing it in with `using static`, so call sites keep their bare names. SettingsTests keeps its own Open, because it also waits for stored values. BillingTests keeps its Func-based Open and its First-based Get.

The shared WhenShown takes the ready predicate, so callers in MastersTests pass `_ => true`. The shared Until needs the optional seconds argument, and its default probably has to suit the tests that used 10 and 15 seconds. The System.Diagnostics import is no longer needed in SettingsTests. After the move, the existing tests should pass unchanged, and no class should still define a helper that clashes with the imported one by name.